In ResourcesManager, the coroutines that download music files and cached files name their WWW request `itemBackgroundUrl`. That name has nothing to do with what the request does here. It looks like a leftover from code that loaded item backgrounds, and it makes these download loops confusing to read and review. Please give the request variable in both places a neutral name that says what it actually is. Behaviour must not change: progress reporting, error handling and writing the downloaded bytes to disk should all work exactly as they do now.

Two coroutines in ResourcesManager download a file through a WWW object held in a `using` block. One loops over `musicNames` and writes each file to `path` if it is missing. The other downloads a single `fileName` into `ResourcesPreparer.cachedFolderPath`. Both call the request `itemBackgroundUrl`. They poll `isDone` and `error` every 0.1 seconds and report `progress`, through `musicDownloading` in the first and `downloadFileProgress` in the second. After that they yield the request, check `error`, and either flag the failure or write `bytes` to disk. The name is wrong in two ways: the object is not a URL, and it is not an item background. Anyone reading these loops has to work out that it is just the download request.

I'll rename it to `www`, the usual short name for a WWW instance. It is scoped to each `using` block, so every use is inside those blocks, and the rename cannot collide with or shadow anything outside them. I considered a more descriptive name such as `musicRequest` and `fileRequest`. I prefer one name for both because the two blocks follow the same pattern, and a shared name makes that easy to see. I'm deliberately not refactoring the duplicated polling loop into a helper. That would change structure and risk behaviour, and the task is only about readability.

Nothing else needs to change, since the variable is local and nothing outside the blocks refers to it. Every operation stays as it is: the progress math `progress * musicFracts[i] + allFracts`, the `-10` and `-200` error signals, and the `File.WriteAllBytes` calls. Because behaviour is identical, the checks are that the project compiles and that both download paths still report progress and write their files. A failing URL should still produce the same error signals as before.